The custom image button in ManualOrders keeps a DialogResult, but a click doesn't close a modal dialog by itself the way a standard Button does, so each dialog has to wire that up by hand. It also leaks GDI brushes. Clicking should close dialogs on its own, and brushes should be released.

Right now OnClicked only raises Clicked, and the control's _dialogResult is never passed to the form. That's why the dialog that builds these buttons attaches a Clicked handler copying button.DialogResult onto itself. I'll have OnClicked set FindForm().DialogResult itself, guarding against a null form when the control isn't parented, so it behaves like a Button. Then that lambda in the other dialog is redundant and can go. One edge case: setting DialogResult on a form that isn't shown modally doesn't close it, which matches Button.

While I'm in here, the LabelColor setter replaces _brush without disposing the old one. In painting, a temporary brush sometimes gets picked instead of _brush and is never freed, so I'll dispose it after DrawString when it differs from _brush. Dispose(bool) should also release _brush when disposing. A test should check that a click sets the parent form's DialogResult and that changing LabelColor repeatedly doesn't throw.